The stage battle tests cover only the happy path: enter a stage, load the battle, tap until the enemy falls, and report the result. Nothing checks what the player sees when the server answers a stage enter request with an error in the stage brief. That path should show the matching error message with a warning, keep the player in MainScene and load no battle. Without a test, a regression there would go unnoticed.

The existing stage battle test starts from MainScene through EnterMainScene. It sends SEND_STAGE_ENTER(101, 1), waits for C2S_STAGE_ENTER on the StandInServer, answers with a NormalStageBriefProto, and then follows LoadingManager into the battle. I want a sibling test that reuses that setup but answers with a brief whose result is nonzero (12, for stage 101). I take the expected text from ErrorCodeConfigManager.GetErrorCode(12) instead of hardcoding a string, so the test follows the config table. I wait with Engine.RunUntil (100) until the screen text contains that message. Then I run the engine a while longer with Engine.Run(100). This matters because an immediate check could pass before any scene load has a chance to start. After that I assert that Engine.LoadedLevelName is still "MainScene" and that the warning title LSCManager.GetLS(LSInfo.警告) is on screen.

The server is stopped in a finally block, as in the happy-path test, so a failed assertion does not leave it running. The file's header comment lists the scenarios in order, so I extend it to mention the stage brief's error before the damage rule. No production code changes. If the test fails, that shows the client's handling of an error brief is what needs looking at.